Clean up redundant code in the game-over panel script. It keeps a throwaway local before returning a line and adds needless casts and `.gameObject` calls when it spawns the scene loader. Behaviour must not change, and the script should match the tidier style being applied across the other UI panels.

The method that picks the group's ending text splits `text_groups_end.text` on newlines. It stores `alllines[Loader.lngc.IdGroup]` in a local `context` and returns it on the next line, so that local adds nothing. In the continue handler, `Instantiate(Loader.lngc.Prefab_LoadScene)` is followed by `as GameObject`. The pause panel calls the same Instantiate on this prefab and assigns it straight to a GameObject, so the cast is likely redundant here too. `.gameObject` on a GameObject just returns the object itself, so passing `sceneloader` directly to `DontDestroyOnLoad` does the same thing.

I'll return the indexed line directly, drop the cast, and pass the object itself. The other panels are getting the same tidy-up, so this keeps them consistent. Nothing else should change. Time scale is restored, the "close" trigger fires, and `IdSceneLoad` is still set to 19. The index bounds on `IdGroup` stay exactly as before. A quick manual check that continuing from game over still loads scene 19 is enough.